The speech selector for audio devices still uses the old audio source names MIC and LOOPBACK. The shared source enum now names these sources MICROPHONE and SPEAKER, so this code no longer builds. It should accept the renamed microphone and speaker sources and keep rejecting every other source, so the audio pipeline compiles again.

Today the AudioDeviceSpeechSelector constructor checks its source against Models.AudioSourceType.MIC or LOOPBACK. It throws ArgumentOutOfRangeException for anything else, then stores the source and selectedId. The doc comment repeats those two names. The enum these files share now uses MICROPHONE and SPEAKER, and the other audio code already compares against SPEAKER for render and loopback capture. The old member names probably no longer exist, so this file breaks the build.

The fix is a straight rename in both the guard and its summary comment. Microphone maps to MICROPHONE and loopback maps to SPEAKER. That matches AudioMessageProcessor, which now accepts MICROPHONE or SPEAKER when it parses a packet's "source". The guard's meaning stays the same: exactly two sources are allowed and any other enum value still throws. I still need to check the rest of the project for leftover MIC, LOOPBACK, System or Loopback references. A test should show that MICROPHONE and SPEAKER construct fine and that any other value throws ArgumentOutOfRangeException.